When a sheet is inserted into a workbook, external sheet references that begin exactly at the insertion position are not shifted. Afterwards they point at the new sheet instead of the sheet they originally referred to. Formulas and names referring to that sheet break. Inserted sheets should shift such references, while removal behaves as it does now.

The loop over ExternSheetList shifts IndFirstSheet and IndLastSheet by ReplasementValue only when IndFirstSheet is strictly greater than Index. That rule works for removal: a ref sitting after the deleted sheet moves down, and one at Index itself is not shifted. For insertion it is wrong. A new sheet placed at Index pushes the existing sheet at Index to Index+1, so a ref starting there (for example 2..3 with Index 2) must become 3..4. Currently it stays at 2..3 and silently retargets the inserted sheet.

I could switch to >= for both cases, but that would change removal semantics for refs at the deleted sheet, which need separate handling, so I condition the equality on IsAdd only. The existing comment describes the old rule and needs rewriting. The rest of the loop body probably needs a look for the same off-by-one. Tests should check that an add at Index moves a ref starting at Index and one after it, leaves refs before Index untouched, and that removal still leaves a ref starting at Index unshifted.